The sales entry form carries its own copies of database routines such as the activity log insert, with inline SQL, parameter setup and execution mixed into UI code. These copies drift apart from the same logic elsewhere and are hard to reuse or test. The form should instead rely on one shared implementation, with each form method's signature and its transactional behaviour kept as they are.

Today insertactivitydetailsWithTrans on Form8SalesEntry builds an INSERT into activity_details with eight parameters and runs it on con1 inside trans. It returns ExecuteNonQuery's row count. One oddity is that @atime gets Date.Now, not the atime argument, and it is sent as a VarChar. I'm not fixing that in this step. The shared routine should behave the same way, and the caller's atime still needs to be passed through so the signature stays unchanged. The form's other data methods, like the sales balance lookup, the id generator and the credit limit query, are moving the same way, and one helper in salesaccountsnew is being dropped.

I'm keeping the form method as a thin wrapper that hands con1 and trans to SalesFunctions. That way existing callers don't change, and the insert still joins the caller's transaction. If I let the shared code open its own connection, the activity row would commit outside the sales save's rollback. SalesFunctions needs a matching overload that takes the connection and transaction. A test should check that a rolled-back transaction leaves no activity_details row, and that the return value is still the affected row count.